The container lookup code in the GUI casts the result of `cman.GetDataSet(...)` to `DataSet` when it loads the Bauart and ISO code tables. These casts add noise and hide what the call really returns. Remove such redundant casts so the loading code reads cleanly. Behaviour must stay the same, both with and without the old-data ("MIT_ALTDATEN") tables.

When the cached table is not used, the code fills `dbContainerBauartCodes` and `dbContainerISO` through `cman.GetDataSet`. That happens once with the constant table names `CONTAINERBAUART_TABELLEN_NAME` and `CONTAINERISO_TABELLEN_NAME`, and once with the "BHT_Container_Bauart_MIT_ALTDATEN" and "BHT_Container_ISO_MIT_ALTDATEN" names. Each result is wrapped in an explicit `(DataSet)` cast. That only makes sense if `GetDataSet` returns something wider. It probably already returns `DataSet`, so the cast does nothing. Before I drop it I still need to confirm the declared return type, because otherwise the build fails.

I only remove the casts and leave the branching and table names alone. There is no runtime change, because a cast to the same type is an identity operation. Another GUI file gets the same cleanup, dropping `(string)` casts on `ucmbIMDG.Text` and `ucmbUNnummer.Text`, so the pattern stays consistent. A compile check is the main test. An existing load test could still confirm that both the current-data and old-data paths return populated DataSets.